The low-currency mini shop is being extended so that whoever opens it passes one more value to its setup call. The hard- and soft-currency buttons on the character management screen (ManageCharactersDlg_UGUI) still open it the old way, so this screen breaks the build. These buttons should keep opening the HC and SC mini shops as they do today, with a neutral value for the new setting.

OnClickHardCurrency and OnClickSoftCurrency each load the SHOP_LOWCURRENCY_DLG form and call Shop_LowCurrency_UGUI.SetMiniShopType. They pass the shop type (MINISHOP_HC or MINISHOP_SC), the currency item unique (70000 or 78007) and the player's current count from NkUserInventory.Get_First_ItemCnt. SetMiniShopType now takes a fourth argument, so both calls stop compiling. I'm not sure what the value means. It is probably the amount the player is short by, or something else tied to a specific purchase. Either way, these buttons open the shop on their own and are not a response to a failed purchase, so there is no real value to give. Passing 0 seems right as the "nothing specific" case, and it keeps the screen working as before. I'd rather keep explicit arguments than make the parameter optional, because callers that do have a real value shouldn't be able to leave it out by mistake.

I still need to check that SetMiniShopType handles 0 correctly and doesn't, for example, show a "you need 0 more" message. Other callers of SetMiniShopType elsewhere in the project need the same update. A test should open both mini shops from this dialog and check that they show the correct currency and the held count.